When a write to the radio fails between the two handshake passes (the radio answers the first pass and then goes silent), the next session skips the password check, even on a plain Read. The retry timer also keeps ticking after a session ends, and its retry countdown can race with the protocol loop. Separately, some typed frequencies are stored one digit short. Each new session should start clean and ask for the password. Retries should be counted reliably, and frequencies should be written exactly as entered.

FlgSure is static, so it outlives a session. In write mode the first pass ends with the 0x45/0x46 exchange, which sets it, and STATE_HANDSHAKE4 on the second pass clears it and succeeds without the password. If the radio falls silent after its 0x46, the second pass never reaches STATE_HANDSHAKE4 and the flag stays set. The next session's handshake then accepts without asking. I could clear it where the session fails, but there are several failure paths. Resetting it to false at the top of handShake covers them all, because every session goes through there. Making it an instance field would be the other option, but that may change how the two passes share it, so I keep it static.

The timer callback decrements timesForRetry with a plain read-modify-write while the protocol loop may reset it, so a reset can be lost. Interlocked.Decrement makes the decrement atomic, and comparing its result to zero keeps the condition for clearing flagTransmitting. The timer is also never stopped when the session method returns, so ticks keep coming afterwards. A finally block stops it on every exit, including the ILLEGAL_DATA catch. The handshake probably restarts it; I still need to check where it is started.

In the frequency conversion, dHigh * 100000 can come out just under the whole number, and the (uint) cast then drops the last digit. Convert.ToUInt32 rounds instead.

The test should simulate a radio that answers the first write pass up to 0x46 and then falls silent. The write should fail with "Communication failed!", and the following Read should still report "Password error!".